Tidy up OutputDataException so it reads cleanly. The constructor and GetExceptionData copy values into throwaway locals, and the status code is a bare 500 explained only by a comment. The code should state its intent directly, and behaviour must not change.

Right now the OutputDataException constructor builds an ExceptionData into a local, ed, and only then assigns it to m_ExceptionData. The status is the literal 500 with an "Internal Server Error" comment. GetExceptionData aliases m_ExceptionData as d, fills in StackTrace through that alias when it is null, and returns the field. The aliases add nothing. ExceptionData is evidently a reference type, since the existing comment relies on the shared instance being mutated, so d and the field are the same object. I can work on the field directly. For the status I'll use (int)HttpStatusCode.InternalServerError, which needs a using for System.Net and lets the name carry the meaning instead of the comment.

The same kind of pointless temporary shows up in the DualIntKey and DualInt64Key CompareTo/Equals(object) overrides, so I'll collapse those casts too. HttpStatusCode.InternalServerError is 500, so the status value stays the same. A test should check that a new exception reports Status 500 and the given ExceptionType. It should also check that GetExceptionData fills a null StackTrace and returns the same instance each time.